The export/import test files each carry their own copies of helpers: xmi-id construction, saving entities, exporting a project, and turning bytes into a stream. Several reach into ExportJobTests just to build an element's xmi id. That couples unrelated test classes to one fixture and duplicates plumbing. The tests should share one support home for these helpers, so each test reads as its scenario and nothing else.

Right now the partial-export tests build ids with ExportJobTests.Id(...) when they look up an entity's XElement through file.Entity(...) or compare a parent's xmi id. That is one test class borrowing a static helper from another. The conflict tests hand-assemble "IElement_" strings and wrap UTF-8 bytes in a MemoryStream. The merge tests pass raw byte[] around and edit them through a callback. I am putting the id helper on XmiFile in the Support namespace. It already owns the Xmi namespace, Entity and FileStreams, so it is the natural place for it. I am also adding a stream conversion there. Putting the helper in a separate static utility class would only move the coupling somewhere else.

In this file the only edits are the entity lookup and the assertion in the dependency test and the one in the stereotype test, which switch from ExportJobTests.Id to XmiFile.Id. The stub check on IStereoType stays as a literal "IStereoType_" + stereoType.Id, because that is the exact stub id being asserted. The rest of the work happens elsewhere: the import tests take a static using of XmiFile, and the conflict tests call TestDatabase.Save and sample.ExportProject. ExportJobTests.Id may then have no remaining callers, which I still need to check. The tests themselves should keep asserting the same things: the dependent document is not a stub and sits under the project, and the class's StereoType reference points at the stub.